In the printed report's size grid, an item's quantities end up under the wrong size headings whenever the item has only some of the sizes, or lists its sizes in a different order from the header. Each size quantity is simply packed into the next free column from column 3 onward. So a missing size pushes every later quantity one column to the left, and the printed numbers no longer match the headings. Each quantity should appear under its own size heading, with blank bordered cells where the item has no quantity.

Right now, once the first columns of a row are filled, colCnt starts at 3. The loop walks currentItem.SizeQuantityTotal.Keys, and for every size that colToDisplay knows and whose index is below colsToDrawIn, it writes the quantity into fixedHeaderTable[colCnt, recCnt] and increments colCnt. Afterwards a while loop blanks and borders everything from the current colCnt up to and including colsToDrawIn, which is the quantity-total cell that gets filled later.

The bug is that the target column comes from a running counter and not from the size itself. colToDisplay already maps each size to its sorted heading column, and the filter even checks that index. But the index is never used as the position. Any gap in an item's sizes, or any difference between the item's key order and the sorted header order, moves the values under the wrong headings.

I will reverse the order of the two steps. First, blank and border every cell from column 3 through colsToDrawIn. Then write each qualifying size into fixedHeaderTable[colToDisplay[sq], recCnt]. Doing the blanking first means any column without a quantity still gets an empty bordered cell, and writing by index makes the key order irrelevant. I could instead compute, for each column, which size belongs there and fill in one pass. That would need an inverse lookup of colToDisplay. Overwriting the pre-blanked cells is simpler and keeps the existing filter exactly as it is. The size loop no longer touches colCnt. The later assignment of colCnt from ColumnCount - 2 does not depend on it, so nothing after the block needs changing.

Edge cases: sizes missing from colToDisplay, and sizes whose index is at or beyond colsToDrawIn, are still skipped, so the totals cell is never overwritten. I assume colToDisplay values are at least 3; this needs checking where the map is built. A test should print an item that lacks a middle size, and one whose keys are unordered, then assert that each quantity sits under its heading and that the gaps are blank with borders.